The exported `btp_IsAssignable` entry point for `GroupDocs.Watermark.Watermarks.Thickness` lets marshaler exceptions escape into native code unreported. A bad handle or marshaling failure should instead be reported to the host and the call should return 0 (not assignable), not crash across the boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no protection. It returns 1 if the result is a `Thickness` and 0 otherwise. Its own doc comment says marshaler exceptions are not reported there. Because the method is `[UnmanagedCallersOnly]`, an exception leaving it has no managed caller to catch it, so it probably takes the process down rather than reaching the host. A null or stale `arg_0`, which `ToNotNullInstance` presumably rejects, is the likely trigger.

I'll wrap the body in try/catch. `PyInterruptContextException` returns 0 silently, since an interrupt is probably already being handled. Any other `Exception` goes to `ExchangeHost.ReportException` and the call returns 0. Returning 0 keeps the int contract, and callers already treat 0 as "not assignable". The doc comment changes to say that exceptions are reported and the call returns 0. A test should pass an invalid handle and check for a 0 result with an exception reported. Valid `Thickness` and non-`Thickness` handles should still return 1 and 0.